The FedEx ship request manipulators all derive from a common base but each names its "does this apply?" and "apply it" methods differently. Examples are IsRequired/ApplyToRequest, ShouldApply/BuildRequest and RequiresCustoms/BuildInternationalRequest. That stops them from being treated as one set and run uniformly. They need one consistent contract that every manipulator implements, so the ship request can be assembled from them generically.

Today CodManipulator extends RequestManipulatorBase. It exposes IsRequired, which returns shipment.FedEx.CodEnabled, and ApplyToRequest, which calls EnsureRequestedShipmentExists on the request and goes on from there. Its siblings follow the same shape under the same or other names. Because the names differ, whatever calls them probably has to know each class by hand. I want every manipulator to implement IFedExShipmentRequestBuilder, with CanProcessPackage(shipment, packageIndex) and PrepareProcessRequest(shipment, request, packageIndex) returning Result2<ProcessShipmentRequest>. The signatures already match in parameters and return type, so renaming fits better than writing adapters or wrappers.

For CodManipulator the bodies stay as they are. One thing I still need to check is where EnsureRequestedShipmentExists is defined. If it comes from RequestManipulatorBase, dropping the base class means the helper has to move into the class or stay reachable some other way. The same applies to EnsureTransactionDetailExists and ValidateRequestShipment in the other manipulators. Callers, DI registrations and tests that use the old method names all need updating. Tests should confirm that CanProcessPackage tracks CodEnabled, and that PrepareProcessRequest produces the same request as ApplyToRequest did.